After a user removes the device grouping from the signal info grid and closes it with OK, opening the view again at a start signal fails. In the ungrouped layout, the column the view tries to activate lies beyond the grid. The view should open normally at its start signal whatever grouping was saved last time.

The test comment says that when the grid is no longer grouped by device, the column the view activates at startup lies beyond the grid. So the code that places the current cell on the start signal probably computes a column index that assumes the "DevicePosition" grouping. Once that grouping has been unchecked in the context menu's group-by submenu and persisted on OK, the next CreateView/Initialize call with a start signal ("A") ends up out of range. I still need to check how the saved grouping is restored and where the start cell is chosen. The fix I prefer is to take the target column from the current table layout, or clamp it to the visible columns, rather than hard-coding an offset. Rejecting or resetting the saved grouping would throw away the user's preference.

The test reproduces this exactly. It opens the view with access granted, unchecks the DevicePosition grouping item, and closes with OK. It then creates a fresh view through SignalInfoViewFactory with one input signal and start signal "A". It asserts that the view opens and returns Cancel when it is dismissed, rather than throwing.